The game-end behaviour has no tests yet. That covers surrender, time-out, the draw counter, the result panel's titles, and the saved and reported battle record. Writing those tests means reaching the game scene's board from outside the game test class. Today the helpers that do this are private to that class. They click a grid by its ID, lay out a board and start a single-player game. The end-game tests need them too, and also need a quick way to reach a game where the client already has its colour and the turn.

Right now the test host file only has the generic TestHost helpers. The manager and judgement accessors, Cell, Lay and StartSingle are private statics inside GameTests. Cell maps a grid ID to the clickable "Game/Board/GridTable/Grid#k" path by finding the grid's sibling index. Lay clears every grid and then places pieces face up or face down from triples of id, type name and flag. StartSingle starts the host, clicks Single1 and waits until Player1 exists with one action left. The new end-game tests would have to copy all of this, and the copies would drift.

I'll move these into a static Game class beside TestHost, so any test class can use them. I'll keep their bodies as they are. GameTests keeps its own manager and judgement properties, but they now forward to Game, and its calls become Game.StartSingle, Game.Lay and Game.Cell. GameTests also has a local helper that gives the client its colour. That helper moves here too, as StartWithColour. If the client's colour is still Neutral, it clicks the first face-down grid twice to flip it. It then waits for actionRemain to return to 1 and returns the colour. A subclass or a shared base class would also work, but a static holder fits the way TestHost is already used.

One edge case is that StartWithColour relies on the computer answering, because it waits for the turn to come back. The tests should confirm that the moved helpers behave as before: the existing GameTests should still pass unchanged. They should also cover the end states, including the result title, the stored record, the server report and the coin changes. Those assertions need a fresh single-player game each time.